Several locals in the primitives code have meaningless names, such as `flag` and `text1`. A reader has to work out what each one holds from its surrounding use. This shows up where a decoration's first-line basis is synchronised, where a polyline's closed state is passed on, and in the text proximity comparison. The locals should be renamed so each name says what the value means, with no change in behaviour. The aim is to make these routines easier to read, review and maintain.

In the decoration-none branch, a boolean named `flag` holds `DecorationNoneIsBasedOnFirstLine`. It is compared against `setting.BasedOnFirstLine`, and when they differ it is assigned there and `drawingData` is cleared. The polyline branch uses another `flag` for `polyline.Closed` before calling `itemLine.AddPrimitive(polyline.Points, flag)`. In the Text `IsNear` override, `text1` is the result of casting the incoming `primitive` to `Text`. It is then checked for null and compared by string, base point in XY, normal and vector. None of these names explains its role, and the generic `flag` appears twice in different places with unrelated meanings.

I intend a pure rename. `flag` becomes `basedOnFirstLine` in the first spot and `isClosed` in the second, matching the properties they copy. `text1` becomes `otherText`, which makes clear it is the thing being compared against `this`. I could inline the properties directly and drop the locals entirely. However, keeping the locals keeps the shape of each method identical, which means the change stays mechanical. In `IsNear`, the `GC.KeepAlive(this)` calls and every early return stay exactly where they are. I also leave the separate declaration-then-assignment pattern for the text local alone, rather than restructuring it.

Each local is scoped to its own block, so the new names should not collide with members. `basedOnFirstLine` differs in case from the `BasedOnFirstLine` property, and `isClosed` and `otherText` are probably unused elsewhere in those scopes, though a compile confirms it. Nothing outside these methods needs to change. Existing tests cover the behaviour; the points worth pinning down are that `IsNear` still returns false for non-Text primitives and for mismatched strings, and that toggling `DecorationNoneIsBasedOnFirstLine` still invalidates `drawingData`.